When the scaffolding engine runs on a machine set to Turkish culture (tr-TR), it fails to recognise primary and foreign key properties such as ProductId or CategoryId. The generated services, edit views and index views come out wrong. Key detection should behave the same in every culture, because developers on Turkish systems use the tool too.

The generators decide which properties are keys by lowercasing names with ToLower() and comparing them to "id" or to the model name plus "id". ToLower() uses the current culture. Under tr-TR, the capital "I" becomes a dotless ı, so "Id" never equals "id". As a result, IsPrimaryKey, the foreign-key check, RemoveId and the view generators' hidden-field and editor checks all misfire. The lowercased service variable names written into controllers also pick up the dotless ı. I'm switching every one of these to ToLowerInvariant(). These strings are code identifiers, not user text, so culture should never affect them. A case-insensitive ordinal comparison would also work, but that would mean restructuring each comparison and still leave the generated variable names to fix, so the invariant call is the smaller and more uniform change.

The test switches the thread culture to tr-TR and restores it in a finally block. It builds the Product sample and checks three things: the service does not mention ProductId, the Edit view renders a HiddenFor for ProductId, and the Index view displays Category.CategoryName.